Edit-time commands are gated on differently named editor modes: AllItemsMode, Editing, WebDesign, DesignMode, EditPage and others. These should all mean "page design". Every command should check one consistent design mode, so each becomes available in exactly the same editor state.

This command's CanExecuteInternal returns false unless App.ViewModel.CurrentEditorMode equals EditorModes.AllItemsMode. The comment beside it says grouping is offered only in all-items editor mode. Sibling commands ask the same question with different names: Editing, WebDesign and DesignMode. The undo recorder also checks EditPage. That scatter invites drift, where one command is enabled in a state where its neighbours are not. I'm consolidating on EditorModes.Design, with Run as the run-time counterpart used by the script debug window check. AllItemsMode here becomes Design.

The bare name EditorModes could resolve ambiguously given the usings in the DataHubWebView namespace, so I add an alias to Valrotia.DataHubWebView.EditorModes rather than fully qualifying every comparison. The file's comment still mentions all-items mode and probably needs updating to say design mode. The remaining command files and any place that sets CurrentEditorMode need a look so nothing still assigns an old value. A test should assert that the command cannot execute outside Design and passes this first check in Design.